The SmartLight option and enable sets cannot express the DALI dimmer options, the settable colours, or the automation checks used by the other device generations. Those settings cannot be stored or shown. Each needs its own distinct value that never clashes with existing options.

The option enum currently ends with aliases: None and NoAllowed both equal Option0_None, and OI_YOU_OVERRIDE equals Option4_SetDimmerMode. The other generations' dimmer options must not reuse those existing members. Aliasing them would make different settings indistinguishable when combined or decoded. Instead, each new name gets a single bit of its own, starting at 1 << 17 and ending at Magenta on 1 << 30. I stop there because the underlying type is probably a signed int, where 1 << 31 would be the sign bit. That leaves the enum essentially full, so any further names would need a wider underlying type. I still need to confirm that no existing member already uses bits 17 to 30.

The enable enum needs the same treatment for the automation check list, using bits 12 to 22, and I need to confirm no existing enable uses them. UI and mapping code for the other generations probably needs a look so it uses these names. A test should pin each new name to exactly one bit. It should also show that none overlaps another member, and that combinations round-trip through the flag names.